Tapping an item to open the value selector in the action grid rank view does not open the selector. The command is bound to the wrong handler and parameter type, so the selector popup never appears. Tapping should open the value selector for the tapped rank item.

Right now ShowValueSelectorCommand is typed as Command<ActionGridRankValue> and wired to SelectValue. That means a tap on the "show selector" binding runs the value-selection logic, not the logic that opens the selector. The view model already has a ShowValueSelector(ActionGridRankItem item) method meant to open the selector for a given rank item, but nothing reaches it through this command. The cause looks like a copy-paste slip from the neighbouring select-value command.

I'll retype the backing field and the property to Command<ActionGridRankItem> and construct the command with ShowValueSelector. That reuses the existing method, so no new handler is needed. Since the parameter type changes, any XAML or code that passes a CommandParameter to ShowValueSelectorCommand probably needs checking to confirm it sends the rank item and not a value. Any subclass overriding the virtual property needs the new type too. A test should run the command with an ActionGridRankItem and check that ShowValueSelector is called with that item and that SelectValue is not called.